Greek and Turkish text comes out garbled after XML conversion. The characters are changed or replaced during the code-page round trip instead of surviving intact. Both languages should round-trip exactly as the other supported languages do, such as Russian and Bulgarian. Printer data for Greek and Turkish users is currently corrupted, so this needs fixing.

The conversion encodes the source string with the import encoding, then decodes those bytes as the export encoding, and re-encodes the result as UTF-8. That only preserves the text when both sides agree on the code page for a language. `GetExportEncoding` already handles Greek and Turkish, and its doc comment says so. The import-side mapping has no "el" or "tr" case, so those languages fall through to its default. Greek or Turkish letters that the default page can't represent get replaced by the encoder's fallback. Any that can be represented are then reinterpreted as windows-1253 or windows-1254 bytes, so they come back as different characters.

The fix is to give the import mapping "el" → windows-1253 and "tr" → windows-1254, matching the export side. I won't remove them from export instead, because that would still leave both languages unable to carry their own alphabets. Korean and Chinese have no case on the export side and still map to windows-1252 there. Those two keep their current behaviour, so I'm leaving them alone.

Both explanatory comments describe the code-page mismatch, so they need updating to match the new state. Tests should check that a Greek sample and a Turkish sample with letters like ğ, ş and ı convert to identical text. The Korean and Chinese results should stay exactly as they are now.